ContourBuilder's methods have cryptic one-letter names: a() clears the builder, A(outline) adds an outline, and A(sampler) builds a contour. Callers are hard to read, and A does two unrelated jobs. The methods need descriptive names, with every call site across the project kept working.

In ToOutlineGroup and BuildLinearDimensions, each builder comes from ContourBuilderFactory.Create(). It is reset with by.a() and then filled by calling by.A for each non-null outline. Elsewhere, l.A((GeometryTools.CurveSampler)null) produces a Geometry.Contour, so the single name A covers both adding and building, told apart only by overload. Renaming to Clear, Add and Build makes each call say what it does. A rename of the methods alone would break every caller, so each call site has to move together with the builder's declarations. That includes the App.Controls collection that calls A per curve and the two Build sites in Fragments.

The rename must not change behaviour. The null checks and the order in which outlines are added stay exactly as they are. The explicit CurveSampler cast still picks the build overload. Now that Add is a separate name, that cast may no longer be needed, but I will leave it alone. A test should confirm that a builder filled with Add and then cleared with Clear produces the same contour through Build as before, and that null outlines are skipped.